The garterexBow component throws null reference errors every frame in Update when some of its serialized references are left unassigned, such as Center, FakeArrow or the UltFire particle system. The bow should keep working with whatever is assigned and skip the parts whose references are missing.

Update already guards the string animation with a check on String0, String1 and Bow. Inside that block, though, it reads Center.localPosition, and judging from the check the block probably also touches FakeArrow. So a prefab with the strings wired but no Center or FakeArrow throws every frame. Later in Update, the _advance branch calls UltFire.isStopped or UltFire.isPlaying without any check, so a bow with no ultimate fire effect fails in both branches. I am adding Center and FakeArrow to the existing condition instead of writing a separate guard for each line, because the block is one visual unit. For UltFire I put the null check inside each inner condition. That way the _advance branching and the Play and Stop calls keep their current logic when the effect exists.

These are Unity objects, so the implicit bool conversion also treats destroyed references as missing, which is what I want here. Other prefabs or scripts that use this bow probably need a look to see whether they expect these fields always set. A test should build the component with each of Center, FakeArrow and UltFire left null in turn. It should toggle _advance and assert that Update raises no exception. When everything is assigned, it should check that UltFire still plays while advancing and stops otherwise.